The semantic search results label every hit with a generic "name" field, and tool hits use the internal term "advertised". Callers cannot tell at a glance whether a hit names a tool or an attribute, or whether a tool is already loaded. Results should say so plainly.

In SemanticSearchTools, tool search hits are built as ToolSearchHitDto with Name and Advertised. Attribute hits are built as AttributeSearchHitDto with Name. The description returned for a single tool is a ToolDescriptionDto with Name. When these are serialized, a client reading mixed output sees "name" everywhere, and "advertised" does not say what it means. I will rename the fields at the construction sites. Tool hits get Tool and Loaded, attribute hits get Attribute, and the tool description gets Tool. The record declarations themselves have to change to match, and any other place that builds or reads these DTOs needs a look.

I am keeping the local variable `advertised` and the debug log wording, since those are internal. ToolDescriptionDto keeps its Advertised field for now. I only rename its Name, so the description still reports the group and advertised state the same way. Values such as Group, Summary and the rounded Score are unchanged. A test should pin the serialized property names of each DTO so that clients reading the old keys fail visibly.